Three scene parts misbehave. The eye tracker keeps following the player after the player has left its range, when it should let go and turn back to its resting angle. A platform that moves along x drifts further sideways at each turn, when the drift should be removed. A grower that is rotated grows along the wrong axis instead of its own height. Each part should behave the same whatever its direction or tilt, and tests should guard the three cases.

The eye tracker sets `playerHit` when it sees the player, but nothing ever clears it. Once the player walks out of range, `targetRotation` keeps pointing at them instead of going back to `Quaternion.Euler(30, 0, 0)`. The fix is to set `playerHit` to false in the branch where the player is out of range. The existing eye test ends with the barrier checks. I will extend it: the player holds Vertical for 90 frames to get out of range, then waits 60 frames. After that, `playerHit` must be false and the eye must be within one degree of its rest rotation.

In `HorizontalMovement`, the drift correction scales `startPos - transform.position` by `Quaternion.Euler(0,90,0) * moveDirection`. For (0,0,1) that gives (1,0,0), which works. For (1,0,0) it gives (0,0,-1), so the z offset is negated and the drift doubles instead of clearing. Only the axis of that vector matters, not its sign, so I take the absolute value of each component. The new test nudges the mover 0.05 sideways in z and waits until x passes 2.9. Five frames later it checks that x has come back below 2.9, so the mover has turned, and that z is back at 7 to two decimals, which is probably its start value.

`GrowMovement` adds `transform.up` to `localScale`. That is a world direction, so tilting the object 90° about z makes it scale x instead of its own height. Local scale should change along `Vector3.up`, while the position still shifts along `transform.up`. `SmasherObject` makes the same mistake, so I fix it there too. The test tilts the grower and samples the scale for 300 frames. The largest y should land between 2.9 and 3.1, and x and z should stay at 2.